The config split button's icon takes its image style from a separate XConfig style source, unlike the other ribbon image styles. The config split image, both normal and RTL-flipped, should live among the common styles. It should be initialised like the other button images so it keeps a consistent appearance.

Today the split button element picks its icon style by indexing the style set with XConfig.ConfigSplitImage or XConfig.ConfigSplitImageFlip, depending on FlipImageRtl. The rest of that branch already uses XCommonStyles keys, ConfigText and ToolBarArrow. In the style set setup, the small, app-menu and other image styles are each a Clone of XCommonStyles.ButtonImage or ButtonImageFlip. I want the config split image to follow the same pattern. So I assign ConfigSplitImage and ConfigSplitImageFlip as clones of ButtonImage and ButtonImageFlip, next to the SmallImage entries. Cloning keeps later per-style tweaks from leaking back into ButtonImage.

The element then switches its lookup to the XCommonStyles keys. The new enum members have to exist in XCommonStyles, and any remaining XConfig references probably need a look elsewhere. A test should check that both normal and flipped lookups return non-null styles that match ButtonImage/ButtonImageFlip but are separate instances.